Positions can be loaded from the binary format but cannot be saved back to it. That blocks round-tripping position state alongside orders, accounts and multi-leg legs. The position class also no longer matches the current IPosition interface: the indexed transaction member has a different name now, and the class does not implement serialization. CompareTo is not hooked up as the IComparable implementation, so sorting through the interface does not use it. The position class should compile against the updated interfaces, write exactly what FromBinary reads, and sort correctly through IComparable.

Today CPosition has a FromBinary that reads a long run of fields from a BinaryReader. It finishes by creating a COption and reading it when mnSymbolType is enuOption. Nothing writes that layout. The IPosition interface now declares a ToBinary member and has renamed its indexed accessor to Transaction, so the class fails to build against it. The same shift is happening in COrder, CAccount and CMultiLeg, which each gain a ToBinary, so positions need to follow suit.

I will write the fields by hand, in the same order FromBinary reads them, rather than use any general-purpose serializer. The reader is field-by-field, and CBinaryUtils.StringToBinary already handles strings for the other classes. Enums go out as CShort, matching the pattern in COrder and CAccount. Dates go out as ToOADate doubles, so the reader can rebuild them with FromOADate. Numeric fields such as mnCompression and mnAdvisor are written in their declared types. I still need to confirm that FromBinary reads each one with the matching Read method, because any width mismatch corrupts everything after it. The transactions are written as the array length followed by each TypePositionTransaction's fields. The option is written last, and only for option positions, mirroring the tail of FromBinary. The method stays Private with an Implements clause, like the existing Transactions property, so it is reachable only through IPosition.

There are a few edge cases. matTransactions.Length throws if the array is Nothing, so I need to check that the field is always initialised, probably to an empty array. For an option position, moOption must be non-Nothing or the final call fails. Dates pass through OLE automation doubles, which probably lose very fine precision; that is acceptable only if the reader already expects it. Null strings depend on how StringToBinary and its reader counterpart treat Nothing versus an empty string.

Beyond adding the writer, CompareTo needs Implements IComparable.CompareTo. I also need to check that the class declares Implements IComparable, since otherwise that clause will not compile. The Transactions property's Implements target changes to IPosition.Transaction. Any callers that used the old interface member name will need updating too.

A test should build a position with every field set to a non-default value, write it with ToBinary, and read it back with FromBinary. It should then assert that every field matches, including each transaction's order number, dates, action, type, quantity, price, commission, amount and multi-leg flag. It should cover an option position, so the option block round-trips, and a position with zero transactions. Another useful check is that the reader consumes the whole stream, with no bytes left over.